On the level select screen only stage 1 waits for the mouse button to be let go. Every other stage fires on any frame in which the button is down while the cursor is over it. So a press made on the previous screen, such as clicking the toolbar's Select button in a level, can still be held when the level select appears. It then picks whatever stage sits under the cursor. Every stage should be chosen only by a press and release made on the level select itself. A press carried in from the screen before should pick nothing when it is let go.

Today the level select's input handler treats its buttons in two different ways. level1 fires only on a press-then-release edge: it is hovered, the left button is Released now, and mouseLastFrame recorded it as Pressed. level2 through level18 fire on any frame where they are hovered and the left button is Pressed. Back also fires on a held press, and I mean to leave Back that way. mouseLastFrame is saved unconditionally at the end of the method, after all the checks.

The failure comes from the screen that opens the level select. In a level, the toolbar's Select button opens it on a press. The same press is still held when the level select takes input. If the cursor is over a stage other than 1, for example the seventh, that stage's Pressed check fires on the very next frame, and the player lands in a level they never chose. Switching the other stages' old checks for the edge test alone would not be enough. When the carried-over press is released over any stage, the last frame would read Pressed and the stage would fire anyway.

So I want two things. First, every stage uses the same edge condition level1 already uses, so that a plain held press no longer picks anything. Second, mouseLastFrame must not record a press that began before this screen. I will save the state only when the button is Released, or when input.IsNewLeftButtonPress() reports a fresh press. A press held in from the previous screen is then never stored. When it is let go, mouseLastFrame still holds an earlier state, so the edge test fails. After that frame the released state is saved, and the next real click works normally. I prefer this to adding a "first frame" flag or resetting the field when the screen is added. It needs no new state and no hook into the screen's activation. It also covers a press that lasts many frames.

Some edge cases need a check. The gating only works if the level select does not see the toolbar press as new on the same frame it becomes active. If it did, that frame would be saved and the release would fire. This probably depends on the order in which ScreenManager updates the screens. It needs a look, but the test below would expose it. A press that starts on this screen, wanders off one stage and is released over another will now pick the second stage, just as level1 already does. The nearby comment about several branches running in one frame still applies. The first comment in the method has to say that each stage fires on the edge and only Back fires on a held press. The comment at the save needs to explain why the save is gated.

The toolbar in the level screen has a related bug. Its hidden buttons keep their last positions and still collide with the cursor while the panel is closed. A press where a closed toolbar button used to be can therefore trigger it. I will make that HandleInput collide only when the cursor is valid and the panel is visible. Otherwise it clears Hover on the select, replay and menu buttons, and the comment there should mention the closed panel.

The test should open a level and toggle the toolbar open and closed with the "b" key. It should then press and release where a toolbar button would be and assert that Screen01 is still on top. Next it reopens the toolbar and presses at (135, 300), which lands on Select. The test keeps the button held for several frames and releases it over the level select's seventh stage. It then asserts that Select_Level is still the top screen, not a level.